The web service no longer builds against the updated AccessManagerCore data layer. Terminal retrieval now needs an explicit session action, and the settings DAO no longer offers a settings-only sync removal. The service needs to compile again, and clearing a terminal's general-settings sync must still work.

Today getTerminalCount calls m_term.RetrieveAll<TerminalMap>() with no arguments. The settings-removal path calls settingDAO.RemoveSettingsSync(terminalID). The core DAOs have moved on. RetrieveAll probably now takes a SessionAction, and that enum lives in findMeFAMII.BelsanixAccess, so the file needs that using. Sync removal is now keyed by terminal and sync type through RemoveSyncByTermSyncType. I pass SessionAction.BeginAndEnd because this call stands alone and should open and close its own session, matching the other web-service call sites being updated the same way. For the sync removal I pass SyncType.GENERAL_SETTING, which keeps the old intent: only the settings sync entry is removed, not other pending syncs for that terminal.

The surrounding try/catch stays as it is. A test should check that getTerminalCount returns the number of stored terminals. It should also check that removing settings sync for a terminal drops its general-setting sync entry and leaves other sync types in place.